In the batched template upload in the finger scanner scanners code, the round-count variables are named totalRoutes and modRouter. Those names don't match what they hold, the number of batch rounds and the leftover count, so the loop is harder to follow. Give them names that say what they mean, and leave behaviour unchanged.

The method divides numberOfTemplates by batch to get the number of full rounds. It takes the modulo for the leftover and adds one round when the leftover is positive. It then loops i from 1 to that count inclusive, with start at (i - 1) * batch. The comment above already talks about rounds and the remaining templates, but the variables are called totalRoutes and modRouter, which suggests routing. It is unclear why they were named that way. I'll rename them to totalRounds and remainder so they match the comment.

The arithmetic and the loop bounds stay exactly as they are. Division by batch is still guarded by the caller only taking this path when AppConfig.AddUsers4GBatch is nonzero. Both names are locals, so only their uses in this method need updating here. Since this is a pure rename, a test should pin down that the batch split is unchanged. That means 3 rounds for 250 templates with batch 100, and the number of rounds when the count divides evenly.